The split-billing module has fallen out of step with the enums it uses. The "split switched off" mode of the split type is now called Keine instead of Aus. The booking type on calculation items now comes from the shared contracts namespace as a separate enum type. As a result this module probably no longer builds. I want it to compile against the current definitions and keep its behaviour exactly as it is: a globally disabled split still disables billing, and base amounts still add up only matching items.

Right now the `AufteilungAktiv` getter returns false whenever `AufteilungsManager.AufteilungsArt` is the off mode, even if the per-instance flag is set. The flag is kept, so it applies again once the mode is switched back on. The nothing-to-bill check returns true in any of these cases: the parent is empty, `Art` is the off mode, there is no payer (`KostenträgerID <= 0`), the split has at most one party, or the split is inactive. When the base amount is summed, an item counts only if its `Buchungsart` and `Umsatzsteuer` match the module's own values and `IsBerechnungForBasisBetrag` accepts its calculation. Both off-mode checks refer to `AUFTEILUNGSART.Aus`, which is now `Keine`. That is a pure rename, so I switch both references and keep the logic as it is.

The booking-type comparison is the harder part. `item.Buchungsart` is now of the contracts type `BuchungsArt_V2`, while the module's own `Buchungsart` property still uses the older `Buchungsart` enum. I add a using for `VELVORA.GEObüro.Contracts` and cast the module's value to `BuchungsArt_V2` for the comparison. I could cast the item side instead, or compare by name. Casting the single local value keeps the items in their new type and adds no string work inside the loop. The weak point is that a cast only works if both enums use the same underlying numbers for each booking type. That still needs checking against the definitions, especially since the master-data default changes elsewhere in this same effort.

Tests should pin down the following. A globally disabled split makes `AufteilungAktiv` false while keeping the stored flag, and the flag takes effect again when the split is re-enabled. The nothing-to-bill check still triggers on each of its conditions. The base amount includes only items whose booking type, VAT rate and filter all match, and that should be checked for every booking-type value so a mismatch in the enum values shows up.